The wudhu game test builds the game's answer row through a private reflection helper of its own. That helper fills in the game's non-public AnswerHolder struct field by field. A new test for the Tata Cara Shalat game needs the same kind of setup three times over: its option buttons, its wrong-answer indicators and its answer magnifiers are all private structs too. Copying the reflection code into every test that needs it is fragile and noisy. The goal is one shared way to build arrays of a game's private nested structs, with the wudhu test using it as well.

Right now the wudhu test has a static `Slots(canvas, count)`. It looks up `WudhuGame`'s nonpublic nested type "AnswerHolder" and creates an array of that type. For each index it creates an instance, sets its "Answer" and "Check" fields to fresh `Image`s on children of the canvas, and stores it in the array. The result goes into `_wudhuSequences`. The logic is generic except for the type name, the owner type and the field/value pairs. The shalat test needs exactly that for "OptionButton", "OptionIndicator" and "AnswerMagnifier" on its `GameManager`.

So I'm putting the generic part in the shared `MiniGameParts` helper as `Structs(ownerType, nestedName, count, i => new object[] { fieldName, value, ... })`. It takes a per-index function that returns name/value pairs. That matches the flat name/value style `Host.Add` already uses for serialized fields, so call sites read the same way. An alternative is to keep per-test helpers and pass a generic type argument. That can't work here because the structs are private and can't be named from the test assembly, so reflection by name stays. The helper should keep the nonpublic lookup flags. The values must be built inside the lambda per index, so each slot gets its own `Image` on its own child ("Answer " + i, "Check " + i). The names are unchanged from today.

Once `Slots` is gone, the test file no longer needs `using System;` for `Array` and `Activator`. The one remaining use is the assertion that casts `_wudhuSequences` to `Array` and reads slot 0. Instead of keeping the using for one line, I'll qualify it as `System.Array`. Boxed structs matter here: the helper must set fields on the boxed object and then store that box in the array, just as `Slots` did. Otherwise the field writes on a value-type copy would be lost.

The existing wudhu assertion pins this down. After the first step, slot 0's "Answer" image must carry the sprite named "wajah". That proves the array built by the shared helper has the right element type, that the game accepted it, and that the fields point at live images. The new shalat tests will exercise the same helper with three different struct types, which covers the multi-field case.